In the network test screen, if a request's callback fires right away during the request start, the "Loading..." text written afterward wipes out the response. Replies should always arrive on a later frame, so "Loading..." shows first and the real response replaces it.

Right now TestNetwork creates an HttpRequest whose callback writes the response code, head and content into RecvText. It calls DoProcess and only then sets RecvText to "Loading...". The existing comment already admits the flaw: if the callback runs at once, the loading text lands after the response and hides it. The root cause is that completion can be reported synchronously, probably on an early failure or fast path. Swapping the two statements here would only patch this one caller.

So I want the dispatcher to queue completions and fire them from its Update, making delivery always deferred. The dispatcher changes elsewhere still need a look. Here I update the comment to state the new guarantee and rename the lambda parameter from cur to request for clarity. A test should pin down that the callback never runs inside DoProcess, including on immediate errors, and that it runs on a later Update.